A double click on the month calendar is sometimes accepted even when the two presses are about a minute apart, for example 60.1 seconds, which ends the search by accident. Only two presses between 50 and 300 ms apart should count as a double click. Any gap of one second or more, however long, should restart timing from the latest press.

In phase 1, MonthCalendar1_MouseDown takes the gap since timeStart as a TimeSpan, but it tests the Seconds and Milliseconds properties. Those are components, not totals. A gap of 60.1 s has Seconds 0 and Milliseconds 100, so the restart branch is skipped. The next branch then sees Seconds == 0 with Milliseconds inside the durationMin–durationMax window and calls ProcessEnding. The same wrap happens every full minute, and across hours too.

I'll compare TotalSeconds >= 1 for the restart and TotalSeconds < 1 for the acceptance branch, and update the summary comment to match. Once the gap is under one second, the Milliseconds component equals the whole gap, so the window check can stay as it is. Converting everything to TotalMilliseconds would also work but changes more than needed. durationMin and durationMax are probably below one second, which is worth a quick check because their Milliseconds are components too. A gap of exactly 1.0 s still restarts. Tests should cover 60.1 s and multi-minute gaps (restart, no ProcessEnding), 0.2 s (accepted), and 1.1 s (restart).